When the mouse-following element nears a screen edge, the clamping overshoots. Two corners on the same side, such as both left corners, each add their own overflow, so the element is pushed back twice as far as needed. It can jump away from the cursor or bounce between sides. It should move only as far as needed to sit inside the screen margin.

In the clamping loop I check each of the four screen-space corners against 边距 and add that corner's overflow straight into 修正量. An axis-aligned rectangle crossing the left margin always has two corners past it, left-bottom and left-top, so the x correction comes out doubled. The same happens on the other three sides. The enclosing loop re-tests and applies 修正量 to 目标屏幕 again, so an overshoot can tip the element past the opposite margin and make it ping-pong. If the element is rotated, the corners overflow by different amounts and the sum is simply wrong.

Scaling the sum by half would hide the symptom for the unrotated case only. Instead I record the largest overflow per side (左溢出, 右溢出, 下溢出, 上溢出) with Mathf.Max and build 修正量 once as left minus right and bottom minus top. That moves the element exactly enough to clear the worst corner. If the element is larger than the usable area on an axis, both sides overflow and the net shift balances them, but 需要修正 stays true. I still need to check how the outer loop is bounded so it ends in that case. A test should place the rect partly off the left edge and assert it lands flush at the margin, and also cover a corner position touching two sides.